Importing goods from a spreadsheet in the options form is fragile. If the file fails to load, the error is silently swallowed and the user gets no feedback. If they then press "save and exit" with nothing loaded, the save routine still runs against an empty data set. A single row with a non-numeric purchase, sale or consumer price, or a bad value in the following column, aborts the whole import. Failures should be reported to the user, and bad rows should be skipped and listed in the error summary while the valid rows still import.

The load handler wraps its work in a catch of Exception that has an empty body, so any failure disappears. The user is left looking at an empty grid and has no idea why. I want to bind the exception and show its message through the project's own `lantanex.Show` dialog with an OK button and an error icon, since that seems to be how this form reports problems. In btnSaveAndExit_Click the code indexes `dts.Tables[0]` right away. If nothing was loaded, the table collection is probably empty and that access throws. An early return when `dts.Tables.Count == 0` covers this before the progress bar is reset or the minimum document number is computed.

Inside the row loop, columns 3, 4 and 5 go through Convert.ToDecimal to fill PurchasePrice, SalePrice and ConsumerPrice. Column 6 is used later, and I'm validating it as a double. One malformed cell throws and ends the import partway through. Rather than wrapping each row in try/catch, I'll check every one of these cells with TryParse before building the Good. A failing row gets a line appended to the existing `st` summary with column 1, a "---خطا در ثبت---" marker and column 0. Then I `continue`. Doing the check up front means no partial Good is built for that row. Parse failures also become an expected path instead of exceptions, and the user sees exactly which rows were skipped.

I also record the original column-0 code in `rowcode` after the RowCode adjustment. The value goes in unmodified, not with the appended '1'. It is probably used later for duplicate detection or reporting, and I need to check how `rowcode` is declared and read elsewhere. Tests should cover these cases: save with no data loaded returns without error; a row with text in a price column is skipped and named in `st` while the rows around it import; a load failure shows a message; and valid rows behave as before.